The datacenter context menu's "New Folder" item picks its icon by checking for a tree style that no longer matches how the inventory views are named. In the VMs and Templates view, where the new folder is a VM folder, it should show the VM-folder icon. Other views keep the plain folder icon. The file should also drop imports it no longer needs.

Today the icon setup for miDatacenterNewFolder compares Globals.TheNavView.TreeStyle with TreeStyles.Hybrid. It uses "buttons/new-vm-folder" only in that case and "buttons/new-folder" otherwise. The navigation code now uses a renamed set of styles: Physical, Virtual, Datastores and Networks. The VMs-and-templates inventory view sets TreeStyles.Virtual. So the check should compare with TreeStyles.Virtual, because that is the view where a datacenter's new folder is a VM folder. I am not keeping Hybrid or adding a mapping layer. The navigation code already moves to the new names, and a mixed vocabulary would hide the meaning. The comment above the check still says "hybrid" and needs a look so it matches.

The file also imports several namespaces it probably no longer uses or that no longer exist: Provisioning, Extensions, InventoryFlatView and Ui.Architecture. I'll remove them and confirm nothing else in the file depends on them. A test should check both cases. With the Virtual style, the datacenter menu's new-folder item shows new-vm-folder. With Physical, it shows new-folder.